The generated controller code for the TermsOfUseEdit screen in the Community Administration area carries a long tail of using directives for namespaces it no longer touches: view models, cards, the reporting tool, clipboards, workflows, and several serialization namespaces. The clutter hides real dependencies and ties the file to assemblies and namespaces that are moving or going away. The file should import only what it actually uses and still compile with unchanged behaviour.

The file opens with a block of using directives and then the AlneDex.Mvc.Community.Administration.Controllers.Generated namespace. Several of those imports look dead: AlneDex.Mvc.Community.Administration.ViewModels and .Workflows, the MvcLib Cards, ReportingTool and Clipboards namespaces, and the three Fenlalio.CommonLibrary.Common.Serialization namespaces (ReflectionBased, WcfContracts, PropertyAccess). Companion generated files for this controller are being trimmed the same way. Their paginator types now resolve from ViewElements.Elements instead of ViewElements.Paging, and the base class is referred to as AlneDex.Mvc.Community.CommunityControllerBase. So the imports here probably point at namespaces that are being reorganised, and a stale directive for a namespace that no longer exists stops the build.

I prefer deleting the unused directives over aliasing them or keeping them "just in case". They add nothing at runtime, and keeping them would keep the project tied to references it may be dropping. I keep everything still plausibly in use, such as Triggers, Forms, Filtering, Helpers, Constants and the service contract namespaces. Removing one of those would break compilation, while removing a truly unused one cannot change behaviour.

The edge case is a type that is used without qualification and resolves only through one of the removed namespaces, probably an extension method, since those are easy to miss. Before settling I still need to check the file body for anything from the serialization or workflow namespaces. The real test is that the whole Administration project builds and that the TermsOfUseEdit screen renders, saves and pages its versions grid as it does today.